The office hosting code still times application creation with the old BlpStopwatch type. The stopwatch type has been renamed across the codebase, so this file needs to use the current name. Otherwise it no longer builds and stays out of step with the rest of the project.

This class keeps a _stopWatchCreateScApp field. It starts once, on the first CreateApplication call, and is then left running. A separate local stopwatch times each individual creation. Both use BlpStopwatch and its StartNew factory. The stopwatch type now goes by JaltetraStopwatch elsewhere in the project, and I expect the old name is gone. That would leave this file referring to a missing type. The fix is a straight rename of the field type, the local's type and both StartNew calls. The lazy null check, the timing logic and the DateTime.Now start stamp stay as they are.

I'm not adding an alias or a shim for the old name. The other files are moving to the new name together, so a second name would only leave two spellings around. I still need to check that JaltetraStopwatch exposes the same StartNew and elapsed members this class reads later. I should also search for any remaining BlpStopwatch references. No new test is needed beyond a clean build and the existing timing behaviour still holding.